In LittleCombiner.Add, the two locals that hold the scaled range endpoints are called num and num2. These names hide what the values are, so the span-merging logic is hard to follow. They should be renamed to say what they hold, and behaviour must stay exactly as it is.

Add turns from and to into fractions by dividing each by mCurrentCapacity and adding mCurrentMinBorder. The first result sits in num and the second in num2. If the new start is within 1E-05f of mTo, the method extends mTo and returns. Otherwise it saves the previous span to mValues, but only when that span has a nonzero width. Then it starts a new span. The names num and num2 make every comparison read as arbitrary arithmetic. I am renaming them scaledFrom and scaledTo because each one is the matching parameter after scaling.

This is a pure rename. The division, the epsilon tolerances, the order of the checks and the early return stay exactly as they are. The existing comment about extending a span now reads naturally against the new names. Behaviour does not change, so no new test is needed. A sequence of touching ranges should still merge into one pair from EndAndGet. Probably the same cleanup applies to similar generic locals elsewhere in the project.